The tests for the Live form barely cover what users actually do. Logging in, starting and stopping a broadcast, the ad-break countdown, viewer counts, choosing broadcast quality, choosing audio and video devices, and cleanup on close are all untested. A regression in any of them would go unnoticed until someone broadcasts. I want tests that drive these flows the way a user would, through the menus and dialogs, against the test server and encoder. The tests also need to run reliably under Mono, where flows that open one dialog after another currently stall.

Today every test builds its form through Build, which first deletes every value under Application.UserAppDataRegistry. It then redirects console output and constructs the Live form without the profile check. Dialogs are answered by Answer. This helper starts a 100 ms timer that walks Application.OpenForms from the top, asks the next step whether it wants the visible form, and calls the returned action right there inside the Tick handler.

That inline call is the problem for any flow with more than one dialog. Clicking OK in a login dialog can open a message box modally, and the action does not return until that box closes. Mono does not tick a timer again while its Tick is still running, so the message box is never answered and the test hangs. I'll capture the matched form in a local and post the action with form.BeginInvoke. Tick then returns right away, the click runs from the message loop, and the next tick can find whatever opens next. The local also means I'm not indexing OpenForms a second time after it may have changed. I'll note the Mono reason in the comment on Answer, because from the code alone the posting looks like needless indirection.

Wiping the registry in Build no longer fits the new tests. BroadcastQualityPicksTheProfile stores "default3.prx", expects the form to dispose itself, and builds a fresh logged-in form to check that the encoder starts with profile=High. A wipe in Build would erase that choice. The LoggedIn helper probably relies on stored credentials in the same way. So each test clears only what it depends on. The login test wipes everything first, since it asserts that Email stays null after a failed attempt. StartAndStopBroadcast deletes just "Profile", so the default Low profile shows in the encoder line no matter which test ran before it. Tests that don't assert the profile tolerate a leftover one. That matters because test order isn't fixed.

The tests need to pin down observable behaviour. After a wrong password, the message "The email or password is wrong." appears, Login stays enabled and Start stays disabled. After a good login, the status bar reads "Logged in as: anna@example.com", and UserName and UserGuid are stored. Starting a broadcast sends the full encoder start line and sets the button to "Stop" and the group box to "Online". Stopping writes "encoder: stop" and restores "Start" and "Not online". For ads, Fire_Ad before going live must not count. Two calls while live give "Next Ad: 2". Three more send the AdBreak1 EVENT and OPENEVENT scripts and show "Ad Playing: 20". A Fire_Restart with restartTracker at 0 gives "Next Ad: -1" and leaves adTimer in place. I'll stop adTimer and restartTimer with Change(-1, -1) so real timer callbacks can't race the manual calls. For viewer counts, two visits should read 202 until the refresh menu item runs and 2 after it. Closing the form should delete the publishing point, so the count drops to 0.

Other files need work too. The web-service proxies for User, PublishingPoint and PubStats need a WebServiceBindingAttribute naming their Soap binding. This is probably needed before SoapHttpClientProtocol will invoke them at all under Mono, and these tests call the real proxies. Helpers such as LoggedIn, StartBroadcast, Visit, Counts, Get and Set have to exist alongside Click, Message, Control and Call. I still need to check which ones are already there.

I'm keeping the form-building path the same, without the profile check. These tests widen what is exercised through it, move the registry wipe out of Build, and fix how dialogs are answered.